The existing test that opens a table in AsEntryControl and applies a filter only checks which rows are visible. It never checks the record-count status text users see. That text could drift from the real filtered and total counts with nothing catching it. The test should also assert the reported status.

The test builds a form and opens the table in an AsEntryControl through OpenInEntryControl. It uses a 10 ms timer to drive the interaction, then asserts that only the "B2" BadgeID row is visible and that no messages were logged. The control also raises recordCountNotificationEvents with a TotalRecordsStatus string. That string is what the user reads, and the test ignores it, so a broken count would still pass.

I'll subscribe to the event right after the control opens and keep the last status in a local variable. I subscribe that early so every update made while the filter runs is captured, and keeping only the latest value means the final state is what gets checked. After the row assertion I'll compare it exactly with "Filtered Records: 1   Total Records: 3", including the triple spaces. That pins both counts: one visible row out of the table's three. If the event never fires, status stays null and the assertion fails, which is the outcome I want. Nothing else needs changing.